The Host and the tests/001 fixture prepare the server's working folders differently. The fixture builds the "bin", image and binary-component folders and changes into "bin" by hand, while the Host only passes paths. Starting the platform from an application folder should set up that layout itself, so both behave like the real server.

Right now `Part001Fixture` picks a fresh temp `AppFolder` and creates `bin`, `WM/Images/Workflows` and `ServiceRepository/BinaryComponents` under it. It then sets `Environment.CurrentDirectory` to `bin` and only after that calls `Stubs.PlatformBootstrap.Start` with `ApplicationBasePath`. The Host's `Main` does none of this. It resolves a relative `ApplicationBasePath` against the current directory and starts the platform, so a Host run gets a different folder layout than the tests. I want `PlatformBootstrap.Start` to create the server's folders under the base path and move into its `bin`, the way the server runs. The fixture then drops its own setup and keeps only the temp path. That path does not exist yet when the fixture starts, so Start probably has to create the base folder as well.

Because Start now changes the current directory, the Host must record its starting folder before calling it. It resolves `ApplicationBasePath`, `BlobFolder` and `DataProcessing.DataPath` against that folder, and resolves the files it ships against the program folder. `Commands` gets that folder too, for file names given to `Stream` parameters. A test should check that after the fixture starts, the three folders exist under `AppFolder` and the current directory is its `bin`.